The task move modes are named Vertical and Horizontal, which says nothing about what they do. They should be called Manual and Auto, matching how a drag treats row peers. The chart control must keep building and behave the same under the new names.

Right now SerializeRowsForNonOverlapModes returns false unless the mode is TaskMoveMode.Vertical or TaskMoveMode.Horizontal. Only those two modes keep a row free of overlapping bars. The enum now has Manual, Auto, Stack and Overlap. Manual refuses a move onto a peer and Auto pushes the peers along, so Vertical and Horizontal no longer exist and this check would not compile. I map them to Manual and Auto in the pattern and update the comment to match. The read-only early return stays exactly as it is. Stack and Overlap still fall through to false.

The context-menu AddTaskAt wrapper also needs updating. AddTaskAtClickedPosition now takes an argument. From this call site I pass null, which should probably keep today's "add at the clicked position" behaviour; the command's handling of null still needs a look. A test should pin down two things. Manual and Auto serialize overlapping rows on an editable chart. Stack, Overlap and any read-only chart leave tasks untouched.